Nothing checks that clicking the export button or the ePMSI transmission button before any processing has run in the session is refused with the expected message. I want a test that pins this down, so that a regression cannot silently let users export or transmit before processing has run.

The test fixture already drives the main window through a Fenetre helper that runs an action and returns the texts of the message boxes raised, and a Cliquer helper that fires a named button. Requirements J9 and J10 say that export and ePMSI transmission are refused until a processing has run in the session. Other requirements have tests next to this spot, but these two have none. I add a test that opens a fresh window, clicks btExp and then btExpEPMSI without first starting a processing, and collects the messages.

The test should check that exactly two messages appear and that each contains the sentence "Vous devez lancer au moins une fois le traitement avant d'exporter les données." The second one, for ePMSI, should also start with its own prefix, "Cette erreur survient lors de l'exportation des données au format ePMSI". That prefix confirms the transmission path reports through its own message rather than the plain export one. The test depends on a fresh window having no processing recorded, which I should still confirm in the setup.